Combo-box columns in the app's grids misbehave under Mono. The cells show raw values such as 0 or 2 instead of names like "0:有効". A name the user picks from the drop-down fails to commit, so the value never reaches the database. The tests should cover this by picking an item from a combo cell the way a user does.

Today the tests only drive combo columns by writing to Value directly, as in main.dgv_DI(3, 2).Value = 1. That bypasses the real path. In Mono's DataGridViewComboBoxCell the editing control hands back the chosen display text, and the cell's type converter has to turn that text back into a value. This is where the bug lives. The app-side fix maps display names to values on the grid's CellFormatting and CellValueChanged events. To prove it, the test base class needs a shared helper that does what a user does: make the cell current, BeginEdit, set the editing ComboBox's SelectedIndex, then EndEdit.

Setting Value directly would not exercise the conversion, so the helper has to go through EditingControl. The callers then check two things. FormattedValue should show display names such as "一般利用者" and "CylebexFM". The stored columns should hold the numeric codes, for example VALIDFLG and CERTFLG in USERS, DOORTYPE in DOORS and the flag in CERTIFICATE. Choosing twice in the same column, as the two door rows do, makes sure a value stored as a string still converts on the next pick.